When an LNB node is marked as having an injector but the injector/power-inserter block is missing from the drawing document, computing the output point or the injector's vertical offset throws a null reference. Drawing should carry on, simply without the injector adjustment.

Today, when NodeLNB.IniettorePresente is true, both the output-point getter and the injector-offset getter look up BlockNames.Inseritore_Alimentatore with VdDocument.Blocks.FindName. They then call BoundingBox().Height on the result with no check. FindName can return null when the block isn't in the document, and then the geometry getters crash. Elsewhere, the code that draws the injector probably already skips it when the block is absent. So these getters should behave the same way: no block means no injector drawn and no shift. I'll guard each lookup with a null check and do nothing when the block is missing.

In the output point, both subtractions, the block height and the extra 200 gap, go inside the guard. The point then stays at its unshifted y. The offset getter keeps its initial dyIniettore value when the block is null. The same unguarded pattern exists in sibling drawing classes, and those need the same fix. Any comments that describe the mismatch should be updated. A test should build a node with an injector flagged but no block in the document. It should assert that no exception occurs and that the unshifted point and default offset come back. A second test with the block present should check that the output y is still the insertion y minus the block height minus 200.